In the menu that shows the pulsing "press start"-style text and the match-making waiting message, the local that holds the pulsing value is named `col`. Yet it is passed as the alpha argument of a Color, not as a colour. The name misleads anyone tuning the pulse. Readers should be able to tell at a glance what the value controls. Behaviour must stay exactly the same.

Two draw paths in this menu compute `(float)Math.Sin(textTimer / 300) + 1.2f` into a local called `col`. The first draws the prompt text, shifting it right when `waitingForMatch` is set. The second draws `waitingMsg` with `cancelFont`. In both, the value feeds only the second argument of `new Color(Color.Black, …)` and `new Color(Color.DarkRed, …)`, which is the alpha. The existing comment already calls it alpha, pulsing between about 0.2 and 2.2. So the name `col` is what misleads, and I'll rename it to `alpha` in both places. I could pull the expression into a shared helper, since the two copies match. But that goes beyond a naming cleanup, and it also needs a check that both callers really want the same curve, so I'll leave the structure alone.

This belongs to a wider pass giving throwaway locals descriptive names. Other files probably get similar treatment, such as `gaussian2`, `tmp` and `temp`. Here, each rename is local to its method, so nothing else in the file needs to change. There's no behaviour to test. Building the project and checking that both the prompt and the waiting message still pulse and keep their shadow offsets is enough.